The OpenAPI export does not work for entities whose fields carry no security settings of their own, such as plain data object properties. Exporting such a module should still produce the entity schema with all its fields and the usual paths. A field that holds no rule for a permission should count as not private.

Today the reference for each field is built by calling IsAllPrivate on field.Security, once for Update and once for Read, to get the read-only and write-only flags. That works only when the field has a security object holding those permissions. A plain property created without settings probably has no usable Security, so the export fails or gives wrong flags for such entities. Putting a null check at this one call site would only hide the problem here. I would rather ask the field itself, through ISecured, with a new IsAllPrivate extension next to the existing one. It checks IsPrivate per permission and counts only an explicit true as private, so a missing or unknown answer becomes "not private". Since this call always passes exactly one permission, the case where no permissions are passed does not come up.

The call site then changes to field.IsAllPrivate(...) with the same Update and Read permissions as before. A test should export a small Customer entity with plain Id and Name fields and a key index. It should confirm that the schema titled Customer lists exactly those two properties, and that the OData path and the CustomerApi paths with get, post, put and delete are present.